When a decoder's receive buffer passes 4800 bytes without a complete frame, it keeps the 1000 bytes from offset 3800 and throws away everything after 4800, even though those are the newest bytes. A frame arriving at the end is lost. The trim should keep the most recent 1000 bytes, consistently in every decoder.

Right now every trim site works the same way. When `_datalength` exceeds 4800, it copies `_data[3800 + i]` into the first 1000 slots, sets `_datalength` to 1000 and resets `stindex` to 0. In the single-byte path `_datalength` is only 4801 at that point, so one fresh byte is lost. In the paths that run after `decode()`, or after appending a block of `ReadByts`, the length can probably be well above 4801. There the whole tail past 4800 is discarded, so the bytes most likely to start a new frame are the ones dropped. The fix is to copy from `_datalength - 1000` rather than from a fixed offset.

I compute that start index once, before the loop. Some sites assign `_datalength = 1000` inside the loop body, so reading the length on each iteration would go wrong after the first pass. Because the length is above 4800, the start index is at least 3801, so the source and destination ranges never overlap and a forward copy is fine. The same pattern repeats across several decoder files and their comments, and each one needs the same edit. A test should push more than 4800 unmatched bytes, including one large block, and check that the first 1000 bytes afterwards equal the last 1000 bytes fed in. It should also check that a frame placed at the very end still decodes.